When a requested item has a quantity above one and its first load fails, the remaining copies are never created, so the user gets fewer items than they asked for, or none. Each remaining copy should still be attempted, so that one failed load does not silently drop the whole batch.

Right now each `CreateItemCommand` reports straight to `OnSingleItemCreated`. When `reqItem.quantity > 1`, the leftover count is probably stored in `m_loadedItemsQuantities` under the `voElementId` and then produced from the first loaded item. If that first load comes back with a null info or a null `loadedItem`, there is nothing to copy from, and the stored quantity is never used. I want to handle this at the command's completion rather than inside `OnSingleItemCreated`, because only there do I still have the position, parent and snap type needed to issue fresh commands. So I wrap the callback in a lambda. I copy `voElementId` into a local first so the closure does not hold on to `reqItem`.

On failure, if an entry for that id exists, I remove it and issue one independent `CreateItemCommand` per remaining unit. Each of those reports to `OnSingleItemCreated`, and I still forward the original failed info so that any counting in there stays consistent. The retries report straight to `OnSingleItemCreated` rather than to this lambda, so a retry that also fails does not fan out again, and there is no runaway loop. I still need to check that the number stored in `m_loadedItemsQuantities` is exactly the count still owed, so that I neither double-create nor under-create. A test should request a quantity above one, force the first load to fail, and assert that exactly that many further creation attempts happen and that completion tracking still finishes.